In the legacy temperature controller interface, the local variable `temp` means a parameter in one method and a temperature parameter in another. It reads like "temporary" or a temperature value, which makes the set-point handling harder to follow. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Two places use a local named `temp`. The first is the handler that casts `sender` to `Parameter`, pushes its `SetPoint` to `TC_SetPointTemperature` and resets `m_nSetPointReachedCount`. The second is the polling path. It takes `EditableParameters[0]`, locks on it, stores the Sample and Control readings in `m_TemperatureValues`, and counts consecutive at-set-point reads. Once the count passes 3 it calls `SetPointHasNowBeenReached`. In a temperature controller, `temp` is ambiguous. It could be a scratch value or a temperature reading, when it is actually the `Parameter` object. I'll name the sender cast `param`, since that handler works on whatever parameter raised the event. I'll name the polling local `temperature`, because index 0 is presumably the temperature parameter, though I should check that before relying on the name.

This is a pure rename that stays inside each method. The lock target, casts, conditions and threshold stay identical, so no other code has to change. I'll check that no field or other local in these scopes is already called `param` or `temperature`, so nothing gets shadowed. The existing tests should pass unchanged. No new test is needed beyond confirming that the set-point-reached behaviour still fires after more than 3 consecutive reads.